The shared component-ID enum in CommonData now names its members after their XML text: SAMPLER and OVEN, not the older AUTOSAMPLER and COLUMNOVEN. The ConfigDataB serializer in the Subcontroller project still refers to the old member names when it writes and reads component IDs, so it no longer builds against the updated enum. The serializer needs to compile again. The text it writes and parses must stay "SAMPLER" and "OVEN", so that existing configuration files keep loading and new ones stay readable by other components.

This serializer has two switches for EnumComponentID. One turns an enum value into its XML text, and the other turns the text back into a value. In both, the sampler and oven cases still use @AUTOSAMPLER and @COLUMNOVEN, even though the strings they map to are "SAMPLER" and "OVEN". The other members here, such as TGE, LPGE, BINPUMP, UV, RF and AD, already match their strings. The enum has been changed so that every member name equals its serialized text. That leaves these two cases pointing at members that no longer exist.

The fix is to rename only the enum member in those four case labels and return statements, to @SAMPLER and @OVEN. The string literals do not change, and the on-disk format stays exactly as it is. I could add aliases or obsolete members to the enum to keep the old names compiling. But the Oven and UVD serializers are moving to the bare names too: AUTOSAMP, CTO, SPD and COMP_ID_* all become SAMPLER, OVEN, UV and so on. Keeping aliases would only leave two names for the same thing. I keep the file's existing style with the @ prefix and the global:: qualifier, so the change stays small and looks like its neighbours.

There are a few edge cases. Any value without a matching case still reaches the existing default path, and I am not changing that behaviour. The valve-type enums in the other ConfigData serializer need care because their XML text "None" maps to the not-connected member, which is now also called None. That does not affect this file. Other places that use AUTOSAMPLER or COLUMNOVEN, such as controller logic or other serializers, probably need the same rename. The compiler will point to them, but I still need to check each one.

A test should round-trip every EnumComponentID member through this serializer. It should check that SAMPLER writes as "SAMPLER" and OVEN writes as "OVEN", and that each string parses back to the same member. A fixed XML sample from an existing configuration file should also still load without errors.